In the enemy fight tests, the helper that simulates one enemy touching another does not guarantee that exactly one strike happens per call. Whether a touch lands can depend on detector state left behind by the game or by earlier touches. Tests need each call to be one deliberate, repeatable strike so that fight assertions stay deterministic.

Today Touch finds the attacker's EnemyAICollisionDetect and invokes its private OnTriggerStay by reflection, passing the victim's collider. It never looks at canCollideWithEnemies, so whether the call does anything depends on whatever that flag holds at the time. That state can come from enemy logic running in the test or from an earlier touch. A strike might be skipped. A stray strike might also land outside the test's control while the detector stays armed and the simulation keeps running.

I'll grab the detector once, set canCollideWithEnemies to true, invoke OnTriggerStay, then set it back to false. Each Touch is then exactly one strike the test chose, and nothing fires between touches unless the game re-arms the flag itself. I'm not reworking the detector's own cooldown logic. This is purely a test-harness fix, and the doc comment should say so. The ClientSyncTests change, where the client may now be in either Attacking or Chasing, is separate. Tests should pin down that repeated Touch calls each deal one hit.